In the analysis form, three things misbehave. A saved screenshot ignores the file type picked in the save dialog, so a ".jpg" or ".bmp" file may not hold that format. After a category change, the replacement button is always enabled, even on a committed prognosis. The requirements chart's empty-state picture shows or hides based on the wrong chart. Each of these should follow the user's actual state.

The screenshot handler calls image.Save with only the file name, so the encoding is not tied to the filter the user picked. The dialog's filters are PNG, JPEG and Bitmap, in that order, and FilterIndex is 1-based. I map it to ImageFormat with a small inline array indexed by FilterIndex - 1. Guessing from the file extension is the other option, but it breaks when the user types a name without one or with a mismatched one. The array has to stay in step with the dialog's filter list, so I note the order in a comment. The evaluation side has the same flaw with a two-filter dialog and gets the same kind of fix.

In the category handler, UpdateCharts runs before the four buttons are set to Enabled = true. On a committed prognosis, UpdateCharts probably sets the replacement button's state, and the unconditional enable then overwrites it. Moving UpdateCharts after the enables lets it have the final say. employeeRequirementChart_Paint checks ageStructureChart.SeriesCollection, so the requirements placeholder shows or hides based on the age chart's series instead of its own. It should test employeeRequirementChart. Tests should check three things: a JPEG filter gives a JPEG file, the replacement button stays disabled on a committed prognosis after a category change, and the placeholder follows only the requirements chart's series.